In InitPlayer2, the local holding the player data read from PlayerBaseData[2] is named `one`. That reads like player one's data and invites copy-paste mistakes. The name should match the slot it reads, so the method reads clearly like the other per-player init code, with no change in behaviour.

InitPlayer2 reads GameManager.GameTable.Current.PlayerBaseData[2] into a local called `one`. If the UID is 0 it returns early. Otherwise it sets the avatar through CacheFileManager.SetImage on _portrait2 and fills _name2 and _uid2, making both visible. The logic is correct. Only the name is off, probably carried over from the player-one initializer. Anyone reading `one.UID` next to `_uid2` could reasonably suspect the wrong slot is being read. I'm renaming it to `two` to match the `_portrait2`, `_name2` and `_uid2` fields.

This is a pure rename, like the other naming cleanups going in at the same time (`serializer`, `instances`, `barCountIdx`, `playerValues`). It needs no behavioural test. Index 2 and the early return when UID is 0 stay as they are. Whether index 2 is the right slot for "player 2", or is off by one from the other InitPlayer methods, still needs a look, but I won't change it here.